When a run in the Magic Forest goes on long enough, the game never moves the player into the next section. After the opening stretch, the player should reach Snakella's Cave, and analytics should report a screen view for it just as it does for "Run: Magic Forest". Without this, longer runs stay stuck in one section and section analytics stay incomplete.

Today the guest-run test covers picking Leena, collecting orbs and CoinMagnet power-ups, pausing and continuing, and then a final `screen` after one more `wait 1`. The only section analytics it checks is `sendScreen("Run: Magic Forest")`. Nothing in the run lasts long enough to test what happens past the first section, and as far as I can tell the game has no move into Snakella's Cave at all. So the work is in the run logic, which probably lives in the run or level-progression code: once the player has gone far enough through Magic Forest, the run should move to the next section and send `sendScreen("Run: Snakella's Cave")` the same way the forest screen is reported.

For the test, I am extending the existing scenario instead of writing a new one, because it already reaches a running state after a pause and resume. I add a trailing `wait 20` so the run lasts long enough to cross into the cave, and then assert on `run.All` rather than a captured screen. That way the test pins the analytics event without depending on exactly which tick the switch happens. The existing screen indices stay valid because the extra wait comes after the last `screen`. I still need to confirm that 20 is enough for the section length I choose, and that the run doesn't end before then, for example from obstacles.